In the template builder, the routine that loads a profile element from a saved template names its XML parameter `xmlImage`, and its doc comment says the same. The name seems carried over from the image-loading code, and it makes readers think they are in the wrong method. Rename the parameter and its documentation so they clearly refer to a profile. Loading behaviour must stay exactly as it is: same fields read, same values produced.

`LoadProfile` takes an `XmlElement` called `xmlImage` and builds a `PrintProfile` from its child elements. It reads "x" and "y" into the location, and "width" and "height" into `ImageSize`. It reads "bordercolour" and "profilelinecolour" as ARGB integers, "showborder" as a boolean, and "profilelinewidth" as an integer. The logic is correct. The problem is that both the parameter name and the `<param>` doc tag call the element an image, which misleads anyone reading or maintaining the profile path. The name probably came from copying the image loader.

The fix is to rename the parameter to `xmlProfile` and update the `<param name>` to match. If the tag kept the old name, the XML documentation would point at a parameter that no longer exists. Every use of the parameter in the body must change with it. I am keeping `element`, the local reused for each child lookup, because it is neutral and renaming it adds churn for no gain. I am also leaving the `ImageSize` property name alone, since it belongs to `PrintProfile` and renaming it would reach beyond this method. The "loaction" comment typo is a separate tidy-up.

A private parameter rename does not change call sites that pass the argument by position. Still, I should check that nothing in the project calls `LoadProfile` with a named argument `xmlImage:`. A regression test, if there is one, should load a saved template's profile node and confirm that location, size, both colours, border flag and line width come out the same as before.